Erasers used on the newest stage are saved and counted against the eraser cap. When a player then replays an earlier stage, that saved count can refuse erasers there, even though earlier stages only track their own session. Replays should allow erasers and leave the newest stage's saved eraser progress untouched.

In SolvingArea's Eraser case, the limit check reads the persisted deleteCount from PlayerDataManager's user info on every stage. It then compares that value and tempDeleteCnt with eraseUseMaxCnt. Only the latest stage, which GameUtil.IsLast(GlobalValue.currSL) identifies, persists its deletions. So on any other stage the persisted count is the wrong number to check, and it can block erasers there. I will pick the count by stage: the persisted deleteCount on the last stage and tempDeleteCnt otherwise. Resetting the saved count when an older stage opens would also unblock erasers, but it would throw away the player's real progress on the newest stage, so I am not doing that.

The existing ItemTests case only proves that replays of STAGE 1 do not write deleteWords or deleteCount, because it starts from an empty record. I want it to start with saved state. It first buys two erasers on STAGE 2, which is probably the last stage in that setup, and records deleteWords. The rounds on STAGE 1 must still let erasers work. The coin expectation shifts by the 100 those two purchases cost, giving 900 - round * 100. At the end, deleteWords must equal the recorded array and deleteCount must still be 2.